Two problems in the INI settings reader. Section headers with very short names, such as "[UI]", are not recognised, so keys under them cannot be read. Decimal values like "SCALE=1.5" are read and written using the machine's regional format, so under a culture that uses a comma (German, for example) they come back wrong. Both section names and numbers should work the same on every machine.

The number bug has a clear cause. GetDoubleValue already builds a NumberFormatInfo with "." as the decimal separator, but then calls double.TryParse without passing it, so the current culture decides. Under de-DE "." is the group separator, so "1.5" probably parses as 15 instead of failing. I will pass fmtInfo with NumberStyles.Float | NumberStyles.AllowThousands. A missing key or unreadable text still gives 0.0. SetDoubleValue has the same flaw from the other side: Value.ToString() writes a comma under such cultures, so it needs NumberFormatInfo.InvariantInfo to match what the reader expects.

The section-name bug is in the regex chain that pulls the name out of the header match. `[^[][a-zA-Z0-9_\s]{1,}[^]]` needs at least three characters, one from each part. The whitespace-trimming pattern after it has the same minimum. So a two-letter name like "UI" never matches. I will keep the same first and last character rules but make the middle and the closing character optional, so one- and two-character names pass. Rewriting the extraction some other way would be a larger change than needed. The test should read SCALE from a [UI] section under de-DE and expect 1.5. The two-argument GetDoubleValue overload it calls probably goes through this code, but I should check that.